The out-of-bounds handling decides whether the player is in rally school by comparing the game mode against a RALLY_SCHOOL value of GameModeEnums.GameMode. That check does not line up with how game modes are referenced elsewhere, which use GameModeManager.GAME_MODES. It should instead be tied to the rally school scene itself. Rally school must keep its free-roaming behaviour: the nearest waypoint is searched every frame, with no off-track warning, no distance or wrong-way resets, and no reset message or time penalty. Every other mode must keep its current containment and penalties.

Right now OutOfBoundsManager branches on `GameModeManager.GameMode` compared with `GameModeEnums.GameMode.RALLY_SCHOOL` in five places. In the per-frame update, rally school searches every waypoint for the closest one, while other modes only step to a neighbour. The off-track warning fires when `CurrentWaypointIndex <= PrevWaypointIndex`, and it is skipped in rally school. A reset is triggered when `distanceBetweenPlayerAndClosestWaypoint >= RESET_DISTANCE`, and a hard reset when `CurrentWaypointIndex < StartingWaypointIndex`. In the reset coroutine, after the 0.5 second wait, `DisplayCarReset` and `AddTimePenalty` are skipped in rally school. Game modes elsewhere are referenced through `GameModeManager.GAME_MODES`, so the `GameModeEnums.GameMode` path here is probably stale. I still need to confirm that it resolves at all and whether rally school exists as a mode value.

Rather than adding or restoring a RALLY_SCHOOL entry in the mode enum, I'll test the type of the active event manager: `GameEntryPoint.EventManager is RallySchoolSceneManager`. Rally school runs under its own scene manager, so that type is the more reliable signal. It can't drift out of sync if the stored mode is never set, or is left over from a previous scene when the rally school scene loads. The method already dereferences `GameEntryPoint.EventManager` for the HUD calls, so the type check assumes nothing new about it being present. The four negated checks become `!(... is RallySchoolSceneManager)`. I'll keep the original conditions and their order otherwise unchanged, so non-rally-school behaviour stays exactly as it is.

I should look for other places that still compare against `GameModeEnums.GameMode.RALLY_SCHOOL` and move them the same way. A test should pin down both sides. In a rally school scene, driving backwards or far from the waypoints must show no off-track warning, set no `isShowingOutOfBoundsAnimation`, and add no penalty. In a normal stage, going backwards must still show the warning, crossing RESET_DISTANCE must still reset with `DisplayCarReset` and the time penalty, and dropping below `StartingWaypointIndex` must still trigger the hard reset.